The time-picker input component does not build. Everywhere it reads or writes the current time, it treats the inner time picker's value and time-of-day as methods it can call. This affects the time-span property, the bound value getter and setter, and text parsing. The picker exposes them as properties, so each of those accesses fails to compile. The component should read and set the picker's time through those properties, with no change in behaviour, so that binding and text entry work again.

Right now the wrapper around XInputTimePicker writes `CurrentTimeOfDay()` and `Value()` as getters and `Value(x)` as setters. That is the form you would use if these were methods. On the picker they are properties, so every one of these call sites is a compile error. The affected members are the TimeSpan property, the object value property (covering both reads in its getter, including the boundToTimeField branch, and the TimeSpan/DateTime/IConvertible conversions in its setter), and the text setter that calls DateTime.TryParse with the TimeFormat and NoCurrentDateDefault.

The fix is to change each access into a property read or assignment. The values being passed do not change: DateTime.MinValue.Add(timespan), the cast DateTime, the result of IConvertible.ToDateTime(TimeFormat), and the parsed time. I am deliberately not adding Get/Set helper methods to the picker to make the existing call shape work. That would bend the picker's API around one caller, when properties are the normal way to expose this state and the other input components probably use them too. I also leave the DateTime.MinValue base in place. It differs from the new TimeAsDateTime constant in InputUtil, but switching to that constant would change the stored date part, and that is a separate decision.

I still need to check whether other members of this class or its siblings use the method-call form on the picker. A test should set the TimeSpan property and check that it comes back unchanged through CurrentTimeOfDay. It should also assign DateTime, TimeSpan and convertible values through the object value property, and parse a time string through the text setter, checking the picker's Value each time.